The Test scene that the example program builds has no chatbot servers, so the talk agents in the room have nothing to reach. The scene should start them along with everything else. They must also be shut down when the program ends, however the run ends, so no server processes are left running.

BuildTest makes the room: the spawn, the director, the speech objects, the Arquitecto talk panel with its agilebot_charlatan set to "agileroom", and the cash machine. Nothing in it starts the chatbot servers, so the agents can't answer. The tests today create a bare charlaTAN_SERVER by hand. I'll make a charlaTAN_SERVER object with Make, next to the talk panel that uses it, and update the summary to name the chat agent and its servers. The component probably starts the servers when it starts and ends them on quit, which means a plain Run would leave them running. So Main has to call Application.Quit in a finally block around Run, so that the servers end on success, on failure and on an exception.

The test should stop building its own server and go through the program instead. Run with a guion that doesn't exist, "NoExiste", still enters the room and should return true. Ports 5012, 5055 and 5056 should then answer and 5057 should not. After Application.Quit, none of the three should answer. After an Engine.Reset, Main on the same guion should return 0 and leave no port answering.